The contact editor is out of step with the rest of the app, which has moved its shared pieces elsewhere. It still refers to the old checkbox name, the old location of the "no picture" placeholder image, and the old message-box helper. Until those references are brought in line with what the rest of the project now uses, the contact form does not build. Saving, editing and the duplicate-contact warning should behave exactly as before.

The insert path calls Database.Insert with a flag taken from MyCheckBox.Checked. After clearing the fields, it resets the picture with FInheritance.SetPic and Cvariables.NoPic_Contacts. UpdateClick does the same kind of thing: it passes MyCheckBox.Checked through FInheritance.MyConvert.ToBoolean into Database.Update. The duplicate warning opens with FMyMessageBox.ShowForm. Elsewhere in the project, screens now open dialogs through ModalControl.ShowModalForm. The main window does this for every screen, for example. So the contact form's calls point at names that probably no longer exist under those names.

I'm changing references only and leaving the logic alone. The checkbox becomes activeCheck, the placeholder comes from Singletons.ImageResources.NoPic_Contacts, and the warning goes through ModalControl.ShowModalForm with the same iPayam arguments. I could add shims that keep the old names alive, but that would split the codebase into two ways of doing the same thing, so I'm not doing it. Separately, I need to confirm that the designer file actually declares activeCheck, and that ModalControl.ShowModalForm returns a DialogResult the way the old helper did. The r == Cvariables.NO duplicate check stays as it is. A test should pin down three things: the active flag saved on insert and update matches the checkbox, the picture resets to the placeholder after insert, and a duplicate contact still shows the warning.